Checking a room outline against an existing terminal can leave that terminal's walls changed when both ends of the outline sit on one of its walls. A check should never alter existing geometry. After the check, the terminal should still have exactly its original four corners, and no errors should be raised.

When the wall-path search runs during a check, it may split existing walls at corner1 and corner2 so the new outline's endpoints become real corners. It tracks this in wasSplitCorner1 and wasSplitCorner2. If builder.GetCommonWall(corner1, corner2) finds a wall between the two, the code adds it to wallPath and returns straight away. That early return skips the cleanup that undoes the splits, so the terminal is left with extra corners even though the caller was only checking. My fix is to call RemoveCornerAndUnionSideWalls on each split corner before that return. This reuses the same undo the function already relies on, rather than trying to avoid the split in the first place, which would change how the search finds its paths. The other return paths probably already clean up, but I should confirm that.

The test builds a terminal from -600,-100 to -560,-60. It then checks a room whose two left corners, at x = -560 and y -90 and -70, both lie on the terminal's east wall. It runs Commands.CheckCommand with a BuildCommand for it. Afterwards, terminal.corners must still number 4, and game.errors must be empty. That pins down both that the split corners are removed and that merging the side walls back together goes through without error.